The retirement-age screen, like the other pension screens, loads its layout and finds its toolbar and element holders by hard-coded numeric resource IDs. Those numbers shift whenever resources are regenerated, so views can silently bind to the wrong controls or crash. The lookups should follow the named resources.

Today the retirement-age view returns 2131559173 as its LayoutId and calls FindViewById with literal integers for the toolbar and for the two ElementCollectionView holders in slots 0 and 1. Those integers are whatever the resource generator assigned at some point. Nothing ties them to the layout or view names, so any change to the resources can renumber them. Then the activity would inflate the wrong layout or get a null or wrongly typed view, and a wrongly typed view would fail the cast to Toolbar or ElementCollectionView. The holder IDs 2131362224 and 2131362226 are shared across all the pension screens, so one renumbering breaks every screen that uses them.

I am swapping each literal for its generated Resource constant: Resource.Layout.your_retirement_age_view, Resource.Id.ToolbarPensionRetirementAge, Resource.Id.ElementsHolderOne and Resource.Id.ElementsHolderTwo. Slot order stays the same, so the first and second view-model sections still land where they did. I am making the same substitution in the sibling pension views. The beneficiaries view also needs care, because it fills five slots in a non-ID order that must be kept. A check should confirm that each screen opens, shows its toolbar, and renders both sections in the right holders.